When a physician's privileges request is merged into an RTF letter, the item rows come out wrong. The cell holding an item's indent and text contains a small table of its own, so the letter does not show the item text in a proper row cell next to its requested, granted and monitoring values. The item rows should read as clean rows.

The conversion takes lcHtml and collects rows with a regex over `<tr[^>]*>(.*?)</tr>`, splitting each row into cells to build laRows and count lnCols. That match is non-greedy and not nesting-aware. The privileges HTML puts each item's indent and text inside `<table border=0><tr><td>…</td><td>…</td></tr></table>` within the item's cell. So the outer row's match stops at the inner `</tr>`, and the rest of the outer row is left outside any row match. The item cells come out broken.

Before collecting rows, I flatten that exact inner table into its two parts joined together, using a Singleline regex. Writing a real nested-table parser would be more general, but this wrapper has a known, fixed shape, and flattening it is a small, targeted fix. The pattern is case-sensitive and tied to `border=0`, so other tables stay untouched. I should probably check whether the indent part carries markup that needs stripping later. The test should assert that a row contains exactly "Echocardiography\cell Y\cell Y\cell Reviewed\cell \row", plus the file title and the qq1 text. It should also check that the item with req_lne 'N' is absent.